Mercenary request and buy coroutines misbehave when a server step fails. After reporting failure through onComplete(false), one of them keeps going and touches the user and registry anyway. In the other two, a later GetWeaponInfo success can hide an earlier failure. A failed request should stop cleanly and report failure once.

Around line 589 a coroutine checks isSuccess and calls onComplete(false) if it is false. It does not return there, so it goes on to read the User and GameRegistry and runs the rest of the flow on data that failed to load. The caller probably also gets its completion callback a second time. Adding a yield break right after the failure callback stops the coroutine on the spot, and callers see exactly one failure result.

In RequestMercenaryByPost and RequestBuyMercenary, the GetWeaponInfo callback sets isSuccess = bSuccess. That overwrites whatever earlier steps recorded, so an earlier failure followed by a good weapon fetch reads as overall success. Changing it to isSuccess && bSuccess keeps any failure sticky. I prefer this to adding an early check before each call because it keeps the existing single check after the call. A test should fail an earlier step while GetWeaponInfo succeeds and check that onComplete reports false, and it should check that the first coroutine calls onComplete only once on failure.